In the Produccion_equipos screen (job J67), the small "C" checkbox that chooses between field ("campo") and workshop ("taller") welding does more than it should. Clicking it also runs the equipment progress save. So changing that option can write progress or show an error when the user only meant to change a setting. The checkbox should only choose campo or taller for the later inches save. The screen also has no automated coverage. We need a test of the normal flow: create an equipment, apply its phases, record 50 % progress, see it in the status grid, and open the task summary without errors.

The form builds ck_campo_taller through fun.crear_cuadro_herramienta with the text "C", starts it checked, and wires its Click to guardar_avances_equipo. The existing comment says so plainly: clicking the box raises the progress save with the CheckBox as sender. The other controls in that row, the inches button, the free-value save button and the five fixed percentages, are the ones meant to trigger saves. The checkbox should only be read as state when the inches save happens.

The handler is shared by buttons, so it probably works out what to save from the sender, such as its text or name. A CheckBox sender carries only the text "C" and its name. A click on the toggle then either saves a meaningless value against whatever equipment and phase is selected, or fails and shows an error dialog. Either way the user sees a side effect from a control that is only an option.

I could make guardar_avances_equipo check the sender's type and return early for a CheckBox. That keeps a dead connection alive, and every later change to the handler would have to remember the special case. The checkbox has nothing to save, so the clean fix is to not subscribe it at all. I'll drop the AddHandler and rewrite the comment to say the box only chooses campo or taller for the inches save. Nothing else in the row changes.

The screen needs a test of the main flow. I'll add a J67 region to the J67–J78 test class. It creates an obra and seeds a welded phase (is_soldada = 1) plus a fases_tipo_equipo row for the obra's equipment type. It then opens the form with _asunto, _auth_id and _id_cliente set. The form's buttons are generated and carry their id as a "(id)" prefix in Text or Name, so I'll find them inside the group boxes gb_unidad_contrato, gb_tipos_equipos, gb_equipos and gb_fases by that prefix. The closing parenthesis keeps "(1)" from matching "(12)". The group boxes are reached through Miembro, so I still need to confirm those names resolve on the form.

The flow goes like this. In configure mode, save a new equipment and expect the "se ha creado correctamente" message. Look up its unidad_equipo row by code, type and contract unit. Press the type button again to refresh, select the equipment and the phase, and save phases. That must create a live row in fases_aplicadas and an avance of 0. Switch to progress mode, reselect, and press bt_guardar_avance_050. The stored avance must become 50. Refreshing the type must show 50 in the dtg_avances row for that cod_equipo. Reading it from column index 3 assumes the pivot puts the first phase column there, so it is somewhat fragile and worth checking against the query. Finally, bt_resumen_avances must produce dtg_avances_tareas, and no captured dialog may start with "Error".

Dialogs are captured with Dialogos so the run doesn't block. The form is closed in a Finally block so a failed assertion doesn't leave a window open. The test doesn't click the checkbox. It covers the flow around it, while the fix keeps that toggle from writing or failing on its own.